The install folder picker opens on the wrong place when it gets an install path that is relative or whose drive letter is in a different case from the system's drive names. It should open with the install drive and folders expanded in both cases.

Today the constructor of CustomInstallFolderSelect stores InstallPath exactly as given. The load handler then finds the install drive by comparing each drive's Name to Path.GetPathRoot(_installPath) with plain ==. A relative path has an empty root, so no drive ever matches. A path written as "c:\..." also fails against a drive named "C:\". In both cases installDriveNode never points at the install drive. The test also expects textBoxLocation to show the full path, so the rest of the form should probably work from the resolved path as well.

I plan to resolve the path once in the constructor with Path.GetFullPath, relative to the current folder, so every later use sees an absolute path. For the drive match I'll use String.Equals with OrdinalIgnoreCase, because Windows drive letters are not case-sensitive. The test should cover both an absolute and a relative install path. It should check that the location box holds the full path, that "Suite" is the selected node, and that OK writes the full parent path back.